The high-score name entry screen hard-codes its rules in the state logic: the shortest and longest name it accepts and how long a warning stays up before the keyboard returns. These should be named values, so they are easy to find and tune without hunting through state code.

In the GET_NAME handling of CongratulationsHighScore, an empty result or one shorter than 3 characters moves the state to TOO_SHORT, and one longer than 30 moves it to TOO_LONG. In SHOW_USER, once timeInState exceeds 5f the state returns to GET_NAME. The three numbers carry meaning but have no names, and anyone changing the limits has to know where they live in the state machine. I will replace them with class-level constants for the minimum name length, the maximum name length and the warning display time. Constants fit better than configurable fields here because nothing suggests these values change at runtime. I still need to check whether the constants are already declared in the class. If they are not, I will declare them with the same values: 3, 30 and 5f.

Behaviour must not change. The comparisons stay strict, so 3 and 30 characters are still accepted, while 2 and 31 are rejected. The warning still lasts just over five seconds, so the comment saying "5 seconds" stays accurate. A test should check name lengths of 2, 3, 30 and 31, and an empty or null result. It should also confirm that SHOW_USER returns to GET_NAME only after timeInState passes the display time.